The weapon scripts track how many rounds a reload should move from the reserve into the loaded count in a field called `Vsala`. The name is opaque, and `Vsal` sits right next to it, which makes the reload math hard to follow and easy to confuse. I want that value to have a descriptive English name that says what it holds: the number of rounds missing from the loaded count, capped by what the reserve has. The rename should apply consistently across every weapon controller that shares this pattern. Reload behaviour must stay exactly the same.

In Hands2, Update recomputes `Vsala` every frame as AmmoMax minus Ammo. If Magazine holds less than that, `Vsala` is set to Magazine instead. Both reload branches then add `Vsala` to Ammo and subtract it from Magazine before cross-fading the reload animation. The class summary already describes the quantity, but it refers to it by the cryptic name. The field's Russian comment also calls it a "shortfall of rounds". So the value has a clear meaning, and only its identifier hides it.

I'm renaming it to `Shortfall`. A new field or a helper that computes the transfer on demand would change more than it needs to. The same pattern is copied into several other controllers, including PistolController, SubmachineGunController and some unnamed scripts. For those I'll rename the field, the per-frame computation and the reload arithmetic the same way, so every script reads alike. Some of these scripts subtract from a shared `magaz` roundsLeft instead of a local Magazine. That stays as it is, and only the identifier changes there. One script has a comment saying repeated reload touches transfer the value again within one frame. I'll update that comment to the new name, but the behaviour is outside this task.

I'm leaving `Vsal` alone. Its purpose is unclear to me from these files, and renaming it would be guesswork. The field is private (or default-private) in every file, so Unity serialization and the inspector aren't affected. The type stays int in Hands2 and float in the others. I still need to search the project for any other reference to `Vsala` that would break compilation, such as reflection, string lookups or another script reaching in.

Nothing numeric changes, so a test should pin down the arithmetic as it stands. With AmmoMax 30 and Ammo 12, a reload should leave Ammo at 30 and take 18 from Magazine. With Magazine at 10, Ammo should become 22 and Magazine 0. With a full clip, the transfer should be zero. Those cases should pass identically before and after the rename.